Some schedulers stall or quit early on graphs where a downstream buffer fills. If a fast source fills a slow sink's input buffer, the source blocks and is never re-evaluated once the buffer drains. In this scheduler, workers also exit on their first idle moment. Every scheduler should run such a graph to completion and stop cleanly.

In this scheduler, the worker that transports frames is picked by comparing workers[0] with Thread.CurrentThread. That comparison is fragile, for example if the thread starts before the array slot is assigned. The thread's start data already carries its index, so I check whether (int)data is 0. Worse, both the transport loop and the processing loop return as soon as their queue is still empty after a 100 ms Monitor.Wait. A pause longer than that, such as a source blocked on a full buffer, kills the worker for good. I change both to continue, so the while loop re-checks Status and only Stop or a finished run ends it.

Underneath that is the missing wake-up. When an input pin's buffer frees, nothing tells the upstream node to update its status. I add a shared helper in the base scheduler. It subscribes to each input pin's StatusChanged and queues UpdateStatus for the upstream nodes on the thread pool, because the pin's own node may hold its lock at that point. I call it after the node listeners are wired in every scheduler. The test should run an unpaced source into a slow sink through each scheduler, with profiling off and on, and check that all frames arrive.